In BillboardCharacterDresser, the local that holds the sprite extrude value is misspelled with an odd capital D, which makes the code harder to read and search. Other scripts have similar sloppy local names. The wanted outcome is consistent, correctly spelled local names, with no change in behaviour.

The sprite-building method in BillboardCharacterDresser picks a base texture through SelectDress(). It slices that texture into 32-by-32 rects and passes a pivot, a pixels-per-unit value, an extrude value of 0 and FullRect mesh type to Sprite.Create for each cell. The extrude local is spelled theExtruDe. That capital D in the middle is unclear and breaks the plain camelCase style of the locals beside it, such as theByUnit and theMeshType. I'm renaming it to theExtrude. It is used only at its declaration and in the one Sprite.Create call, so those two places are all that need to change here.

This is a pure rename of a method-local variable. The value, the type, the argument order and what Sprite.Create receives all stay the same. Nothing outside the method can refer to it. The same cleanup goes along with this in other scripts, for example theTraansform in NpcDialogManager and the t1-prefixed locals in KnowledgeBaseManager. No new test is needed. Checking that the project compiles and that the character sprites still slice the same way is enough.